Defining an instruction whose keyword is a single character (for example "j") and then compiling code that uses it fails: the compiler errors out on the label check instead of producing output. One-letter mnemonics are common and should work like any other keyword, taking operands and label references. I want a program such as "j 0x05", a label line "$l", and "j $l" to compile into the expected .hex bytes. I also want a UI-driven test that defines the instruction, compiles from the Code Editor and checks the written bytes, so this cannot quietly break again.

The single-token CheckLabels, which runs on the first token of every line, tests Substring(0, 1) == "$" and then Substring(0, 2) == "*$". Its own doc comment admits there is no length guard. When the token is one character and not "$", the first test fails and the second asks for two characters from a one-character string, which throws. So any one-letter keyword at the start of a line dies there. The operand loop has the same flaw: its branch for "*$" labels also calls Substring(0, 2) on instruction[i], so a one-character operand would throw as well.

I'll replace both two-character comparisons with StartsWith("*$"). That returns false for short strings instead of throwing, and it keeps the meaning for longer ones. A separate length check before each Substring would also work, but it adds noise at two sites for no gain. The Substring(0, 1) == "$" test stays as it is, because a single-character token is long enough for it. Once the guard is no longer missing, the sentence in the doc comment about it goes.

For the test, I want the whole path through the UI. A Define helper sets numericUpDownOpcode, textBoxKeyword and the matching radioButtonPrm* button. An Assemble helper puts the source in textBoxCode, clicks buttonCompile, answers the save dialog with a random .hex path under the test directory, asserts the "v2.0 raw" header and parses the hex bytes. Two fixes to Click are needed for this. First, the compile button probably lives on a tab page that isn't selected, so I'll select its parent tab before PerformClick. Second, the dialog handler currently dequeues the next answer for any dialog. It should close a dialog whose kind doesn't fit the queued answer, treating answers containing "/" as file paths and the rest as message-box button text, so a stray message box can't consume the file name.

The test pins down three things. With opcode 1 and keyword "j" taking an immediate, "j 0x05" should give 1, 5. The label line $l should sit at address 2. Then "j $l" should give 1, 2. That covers a one-letter keyword with a literal operand, followed by a label definition and a reference to it.